Some of our code uses tuple deconstruction to declare or assign several values on one line. One example is the global and friends message lists in a chat test setup. Another is a constructor that assigns its fields from a tuple. I want these written as plain separate statements so they read clearly and build under stricter or older compiler settings.

In the lobby chat test setup, one tuple deconstruction creates both `global` and `friends`. Each comes from a call to `List<ChatMessageViewModel>` on the `LobbyGlobalChat` component, with "GlobalMessages" and "FriendsMessages" as the names. In the battle view, `MaterialData`'s constructor sets `_defaultMaterial` and `_renderers` through a tuple assignment in an expression body. Both forms depend on tuple syntax, which probably needs the value-tuple types and a newer language level than some of the project's build setups have. Other files are changing too, so this looks like a sweep across the codebase.

I will split the tuple in each place into two ordinary statements rather than swap in some other construct. Both calls and both assignments have no links between them, so running them in order gives the same results in the same sequence. The local names stay the same, so the later `Engine.Wire` call with `_globalScroller` and `_friendsScroller` needs no edit. The constructor gets a block body. A test should still wire both scrollers and the input field and run exactly as before.